The Role class and its close neighbours are hard to read and easy to break. Field names are misspelled, such as the skill hitbox list. Timer objects share near-identical names with the float durations they run, such as biggerTime and BiggerTime. One skill state class is misspelled. A local variable reuses its type's name. Buff ids, pet skill ids and a prop id appear as bare numbers. Init also does the same work twice. Please clean this up so names are spelled correctly and say what they hold, and ids are named. Game behaviour must stay exactly the same.

Right now Role keeps its skill hitboxes in a field called MagickHitboxChekerList. Two kinds of name sit close together: the float durations (biggerTime, conversionTime) and the Timer objects that run them (BiggerTime, ConversionTime). They differ only in the case of the first letter, so it is easy to update the float and think you touched the timer. The Win UI block declares a local named GamePanel of type GamePanel, which hides the type inside that scope. The state list creates RoleAniStates.Skill1tate, which is just a typo for Skill1State. I want all of these to read as what they are: magicHitboxCheckerList, BiggerTimer, conversionTimer, gamePanel, Skill1State.

The second problem is the bare numbers. initAllBuffs registers buffs under 0 and 53001 through 53005. Behit adds buff 0 and the debug C key fires 53001, and nothing ties those call sites to the registration. The victory coin bonus checks pet skill 52009 twice. UpdateProperty builds a PropTotalInfo with 3021. I plan to refer to these through RoleBuffStates.BuffEnum, PetSkillNameDef.SKILL_9 and EnumDataDef.GameOtherInfo.RoleDeath, cast to int where the API takes an int. That way registration and lookup come from the same definition. The risk is that a named value differs from the literal it replaces. I need to check that InjuryBuff is 0, that CheetaBuff through SkunkBuff run 53001 to 53005 in that order, that SKILL_9 is 52009 and that RoleDeath is 3021. If any of them differs, this quietly changes which buff or prop fires.

Init also has some redundancy. It calls base.Init(roleId) and then sets Id = roleId itself. It also fetches RoleAnimator with GetComponent<Animator>() twice. The second fetch is easy to drop, because nothing in between changes the component. Dropping the Id assignment is only safe if Entity.Init stores Id. That probably holds, but I have to look at Entity before relying on it, since the skill states read curRole.Id in their constructors. The roleAllStates = null after the init loop also goes. It looks like leftover manual cleanup, but I still need to confirm nothing later checks that field for null.

BiggerTime is public, so anything outside Role that touches it has to move to BiggerTimer. The same goes for every reference to Skill1tate. ZhuzhuXia needs the same treatment in the same pass: MangnetParticle, and DashTime, MagicWandTime and MagnetTime, which are Timers and sit next to float durations. Its pet skill checks for 52006 and 52007 also get named constants. The buff base class's ShowBuffEffct and buffEffct spellings should be fixed at the same time, along with its callers in the buff subclasses. Small unclear names elsewhere, such as mtp and Temp1, fit the same cleanup.

I am choosing a plain rename over wrapping the timers or restructuring the buff dictionary. The goal is readability with zero behaviour change, and a rename the compiler can check is the lowest-risk way to get there. Keeping buffsDic keyed by int means no caller has to change its signature. Anything set in the Unity inspector is a separate concern. Changing a serialized public field name could drop saved values, so I should check whether BiggerTime is ever serialized. As a Timer it probably is not.

For verification, the build has to compile with no leftover references to the old names. Then a short play session should pin down behaviour. Getting hit should apply the injury buff. The C key should apply the cheetah buff. Bigger and conversion power-ups should still end on time. The victory coin bonus should still apply with the matching pet. Each skill state should still find its hitbox by index. A small check that each new constant equals its old literal would guard the mapping.